The forest-growing cinematic in Hashirama's skill states is hard to read because its locals have cryptic names. In the tree-layout code, the ground point, the rotated spike directions, the per-ring piece count and the per-piece heading are called things like "ar", "way2", "n" and "deg". The timer read in the update step is called "age", which is easy to mix up with the state's own fixed age. Rename these locals so the layout and timing logic explain themselves. Nothing in play should change: tree placement, timing, reveal and exit behaviour must stay exactly the same.

Grow() first takes the ground point under his feet from Targets.Ground(feet, 6f). It then places seven spike clusters 360/7 degrees apart, 1.1 out, plus one big tree 2.6 along forestWay. After that it fans out rings of pieces, where the count per ring is Mathf.RoundToInt(d * 0.9f) + 2, and each piece gets an angle spread across ±spread with a fixed sine jitter. It ends by spawning a leaf burst 4 ahead and 2 up from that ground point. The update step reads ShowTime into a local. It uses that local for the one-time reveal against revealAt, and again for the exit check against duration and skippableAfter.

None of this is wrong, but the names work against the reader. "ar" says nothing about being a grounded position. "way2" is a rotated copy of way for one spike cluster. "n" is how many pieces a ring gets. "deg" is the worst: it reads like an angle in degrees, but it is a unit direction vector built from the angle one line above it. "age" is also misleading next to fixedAge, because the value actually comes from ShowTime. Someone tuning the layout has to decode every line before they can change a number.

So I am renaming those locals to ground, spikeWay, pieces, direction and showTime, and nothing more. I considered doing here what the neighbouring forest and launch states are doing, which is pulling literals into HashiramaStaticValues. I am not doing that. The numbers in Grow() are visual layout tuning, and the comments beside them (the ring distances, the 0.066 s to 0.19 s delays, the 6° jitter) describe them directly. Moving them out would split each comment from the value it explains. The gameplay numbers in the other states are the ones worth making configurable. This file only needs clearer names.

Before I rename, I need to check for collisions. "direction" and "ground" are common words, so I will look at whether this class has fields or properties with those names that a local would now shadow. "showTime" differs from the ShowTime property only by case. C# treats them as separate names, but I will make sure no field is already called showTime. The pieces == 1 guard in the angle formula has to survive as it is. With d starting at 5.5, pieces is at least 7, so the guard never fires in practice, but it still protects the division by pieces - 1 if the ring spacing is ever changed. The operator-precedence comment on the exit condition must still describe the renamed expression, since && still binds tighter than ||.

Nothing outside this file depends on these names, because they are all locals. Other files in the same pass get matching cleanup: yaw becomes flatAim in the launch state, the ModelLocator local is renamed, and redundant (bool) casts go away. None of that touches this file's interface.

A test, or a careful side-by-side play check, should pin down that nothing observable moves. The spike, big-tree and ring-piece positions and directions must be identical. Sizes, stand times and the d * 0.012f wave delays must be unchanged. The leaf burst origin must stay put. Show() must still run exactly once, on every instance, when ShowTime reaches revealAt. The state must still leave at duration, or earlier once skippableAfter has passed and WantsToGo() returns true.